The external file form can fail when a progress update arrives while no file record is on show: it reads the current record's path without checking that a record exists. Separately, detecting whether any marker map carries its own colors casts every map entry and can hit non-marker entries. Both paths should tolerate these cases quietly.

In UpdateProgress the guard only checks that Controller is non-null, then compares Record.FilePath with the incoming record's path. The comment assumes Record is always set whenever Controller is, but that assumption does not hold if a progress callback lands while no record is on show, probably during a record switch or before one is loaded. In that case Record.FilePath throws. I add a Record == null check to the early return and reword the comment so it states that such progress is ignored, instead of asserting an invariant that isn't enforced. The incoming record parameter is still dereferenced unguarded; I assume callers always pass one, but that needs a look.

In the color detection, mapData.Select(m => m as ExternalMarkerMapInfo) turns every non-marker entry into null, and the following Any then reads Mappings on it. The markerMapsPresent short-circuit does not help when the list mixes kinds. Using OfType<ExternalMarkerMapInfo>() filters out those entries, which is clearer than adding a null check inside the lambda. Tests should cover a mixed map list with and without colors, and progress delivered with Controller set but Record null.